The generated C# partial class ends its DataColumn list badly when line breaks are not two characters. Trimming the trailing comma and line break before the closing brace should work whatever Environment.NewLine is, so the last column is closed cleanly.

Today the C# builder loops over the columns and writes each one with a trailing comma through AppendLine, so the comma comes before the line break. Then it cuts lcReturn.Length by a fixed 3, assuming one comma plus a two-character CRLF. AppendLine actually writes Environment.NewLine, so on a one-character newline the cut eats one character too many, a closing parenthesis of the last column, before "};" is appended. The VB generator has the same flaw with its fixed 5, which covers the ", _" tail and CRLF, so it gets the same treatment there.

I'll compute the cut as 1 plus Environment.NewLine.Length rather than swapping AppendLine for explicit vbCrLf writes. That keeps the loop unchanged and ties the trim to what was really written. The code still assumes at least one field, so I'll keep that noted in the comment. A test should pin the exact tail of both outputs: the last column closed by "))};" then a line break then "}" in C#, and "))}" then "End Function" in VB.